Several parts of the main estimate screen do nothing when used. Declining a job does not move it out of the estimate. The quote buttons (new, done, delete, transfer) have no effect, and a vehicle's saved quote lines never appear. The appointment counter never updates. After an invoice is voided or refunded, the screen keeps showing its old state, and the delayed "pay invoice" action never fires.

The wanted outcome is this. A declined job is kept as a quote for the vehicle. Quotes can be viewed, deleted or moved back into the open estimate. The counter shows the vehicle's upcoming appointments, and the invoice view refreshes after a void.

Today, in Form_main, the handlers behind these controls are empty. This covers the DoWork and RunWorkerCompleted pairs for declining a job, deleting a quote, reading quotes, transferring quotes and reading additional data. It also covers the click handlers for Decline, DeleteQuote, DoneQuote, NewQuote and TransferQuote, and the ticks of Timer_AfterVoidingInvoice and Timer_PayInvoice. The controls are wired, so clicks and ticks arrive, but nothing happens. The fix is to give each of them a body that follows the pattern the other workers in this form already use. DoWork opens a MySqlConnection on _ServerString_vip, sets e.Result to 1 on success or to the exception message on failure, and the completed handler shows Label_Notification in green or crimson and starts Timer_ClearNotification.

Declining and transferring both move rows between estimate_partslabor and estimate_quotes. I could read the rows into the client and write them back one by one. I prefer a single INSERT … SELECT followed by a DELETE in the same command text, so the copy happens on the server. That also fills the quote-only columns at the same time: CustomerID, VehicleID, CustomerName, Email, Vehicle, Created and IsQuote set to '0'. Those name values come from the labels already on screen. This is not wrapped in a transaction, so the DELETE simply follows the INSERT.

For transfer, the quote's JobIDs would collide with jobs already on the estimate. I first read IFNULL(MAX(JobID),0) for the estimate and add that to each quote JobID. An empty estimate therefore keeps the original numbering. After a successful transfer I clear Quote_PartsLabor_list, set Quote_Found to false and reuse Button_DoneQuote_Click to leave quote mode and reload the parts.

Quote mode itself is a pair of flags. Quote_Selected controls what the list shows, and Is_Quote_Mode is what Form_Maintenance probably reads to send new lines to estimate_quotes. These go with showing or hiding GroupBox_QuoteMenu. Reading quotes fills a list of Class_PartsLabor ordered by JobID, Line and Quote_ID. To display it I add a small Show_Quote_Lines helper that reuses Load_ListView_PartsOnly. That method works off the PartsLabor field, so the helper saves the current value, assigns each quote row in turn and restores it afterwards. Writing a second row-rendering path would drift from the estimate's look.

There are some guards and edge cases. Decline returns early when Selected_Job <= 0 or the estimate ID is not positive, and transfer also needs a positive estimate ID. Deleting a quote asks for a Yes/No confirmation first, and every worker checks IsBusy. Because completion compares Conversion.Val(e.Result) to 1, an error message should almost always read as failure. The appointment count returns -1 on error, and the completed handler then leaves Label_ApptCounter untouched. A count of zero hides the label, since it is only visible when the count is above zero. The count covers appointments_web rows for the vehicle whose DATE(Start) is today or later. Timer_PayInvoice stops itself and clicks Pay only if that button is visible and enabled. Timer_AfterVoidingInvoice stops itself, calls Reset_Invoice and reloads through BackgroundWorker_LoadInvoiceData, since the payment form probably starts it after a void or refund.

Tests should pin down the following. Declining moves exactly the selected job's rows into estimate_quotes with the vehicle and customer fields set, and removes them from the estimate. Transfer appends the quote's jobs after the estimate's highest JobID and empties the quote. Delete removes only that vehicle's quote rows. The appointment count ignores past days, and the counter stays hidden at zero.